The match page's player-view code still calls the layout helpers in their older form. It passes explicit row and column positions when stacking a view into the previous grid cell, uses `bgColor` on the frame helper, and passes `radiusOnly: false` to the border helper. The shared page helpers are being tidied, so these calls need to match the current helper signatures or the page will not build. The visual result must not change: the arrow backdrop, the position circle with its dribble target, and the goalkeeper and exchange overlays should still stack in the same cells as before.

This page builds each player's tile on the pitch. A wrapper grid puts a large faded arrow label in one row, and then stacks the player grid on top of it through `AddToPrevCell(playerGrid, row: 1, col: 1)`. Inside the player grid, the position circle is a `Frame` with a black background and a bound label. The dribble target is stacked onto the circle the same way. In the bottom view, border, exchange link, hitbox and more-info button overlays are all stacked into the previous cell, each with `row: 1, col: 1`. The goalkeeper border also passes `radiusOnly: false`.

The positional arguments are redundant. "Add to the previous cell" already means the cell the last `Add` created, so restating row 1, column 1 at every call adds nothing. It also invites a wrong coordinate whenever the grid shape changes. The helpers are probably being simplified along the same lines as the other helper changes in the shared page class, such as the widened `Grid` overload and the new optional parameters. I have to check that `AddToPrevCell` really targets the last added cell in every case here. The wrapper grid adds one row and one child before the overlay. The player grid adds a row with the circle before adding the dribble target. Each bottom-view overlay follows content that was already placed. In all of these the previous cell is the one the explicit coordinates named, so dropping them should keep the layout the same. That is an inference, and I still want to read the helper to confirm it.

For the circle, I pass the frame's background by its named argument `backgroundColor` rather than `bgColor`. I keep it named rather than positional because `Frame` takes several optional arguments after the corner radius, and a positional colour could bind to the wrong one. For `CreateBorder`, I drop `radiusOnly: false` and rely on the default. That is only correct if the default still produces the full border rather than a radius-only one. I have to confirm this against the helper before relying on it, or the exchange and goalkeeper borders would quietly lose their outline.

There is a second ordering concern. When several overlays go into the same cell one after another, each must land in the cell that holds the original content, not in a cell an earlier overlay just created. The two exchange links and the more-info button depend on this, so I need to confirm how "previous cell" is tracked across repeated calls. Other pages probably call these helpers with the old shapes too, and they will need the same update. A full build should show every one of them.

There is little to unit test, since this is view construction. A useful check is to build a tile for a home player and an away goalkeeper and inspect the result. The arrow label and the player grid should share a row and column. The circle and the dribble target should share a cell. The goalkeeper border should sit in the same cell as its content, with the full border kept. On a device, the pitch view should look exactly as it did, including the arrow direction for away players.